The data utility helpers have accumulated redundant public overloads that make the API harder to navigate. These are the dbHelper-less GetDoubleBySql, the two-argument ConnectValuesWithComma for a list of Entity, and both DataTable-based ConnectValuesWithComma variants. I want these convenience overloads dropped so the class exposes a smaller, more consistent surface. Callers should work with the explicit IDbHelper form and the remaining list, EntityCustom and generic joining helpers.

Right now the class has two versions of several helpers. GetDoubleBySql(sql, values) calls the default GetObjectBySql, and GetDoubleBySql(dbHelper, sql, values) routes through a supplied IDbHelper. ConnectValuesWithComma has a short form for IList<Entity> that forwards to ConnectValuesWithChar with a comma, WrapCharType.None and ignoreEmpty false. There is also a pair of DataTable overloads that copy row[fieldName] from each row into a List<object> and pass it to Connect. These shortcuts duplicate what the remaining overloads already do, and the DataTable pair is the only place the class walks DataRow collections itself. I will delete those four methods and leave the rest alone: the dbHelper form of GetDoubleBySql, the EntityCustom overloads of ConnectValuesWithComma, ConnectValuesWithChar, Connect, and the generic ConnectValuesWithComma<T>.

The risk is in the call sites. Any code that calls GetDoubleBySql without an IDbHelper, or joins a DataTable column, will stop compiling, so I still need to search the project for those calls. I can't tell from here whether an overload that stays will quietly pick up a removed call, so I'll check each one. A DataTable caller that moves to the generic overload, or to Connect, has to extract the column values itself, and a null table was treated as an empty list before. Tests should confirm that the remaining comma overloads still produce the same joined strings for wrap and empty-handling options.